Several editors and controllers store a value in a one-use local variable and use it only on the next line. One of these locals is also misspelled "mateiral". This adds clutter and misleads readers. The code should read cleanly, with no change in behaviour.

In SetupRepositoryItem, the code pulls the XPO Session out of the view's XPObjectSpace into a local, `_historySession`. That local is read exactly once, to construct the XPView over PriceListOrder. The local gets a name but adds no meaning, so I'll pass the cast session straight into the XPView constructor. That is a purely cosmetic change. The session, the type, and the distinct "Location_History" property setup stay exactly as they are, so the lookup values should be unchanged. I'm not pulling the session into a field or a helper, because nothing else in the method reuses it.

The same tidy-up applies to the controllers. Popup views can be assigned directly to `e.View`. Employee lookups can be assigned straight to CaiWu and ZongJian. The misspelled `mateiral` should become a clearer name such as `materialInView`, and that one has to stay a variable because it is null-checked. I'll check that no other code reads these locals. Existing tests should still pass. If we add a test, it should show the history editor still lists each distinct location only once.